Particle effects have no test coverage. Sounds can be exercised against bundles registered the way the register JSON does it, but nothing checks that the particle effect for a name like "FishJumpEff" loads from its bundle and plays attached under the object it is given. Nothing checks that the end callback fires only once the effect stops, or that the effect is then removed from its parent. A test for this lifecycle is wanted, because effects that never clean up, or that call back early, would otherwise go unnoticed.

The test class has a `Sounds` helper. It resets the test engine, initialises `ResourceManager`, writes one zip bundle per id holding a single entry named id plus ".ogg" with the text "ogg", registers them through a `JSONInfo` whose jsonText is a type-2 entry list, and returns a `SoundManager` added to a "GameMain" object. The bundle setup is the part a particle test needs, but the entry extension and content are hard-coded for audio, and the helper always builds a `SoundManager`.

I'll split the bundle-writing into a `Bundles(ext, content, ids)` helper and have `Sounds` call it with ".ogg" and "ogg". That keeps the existing sound tests' behaviour and avoids copying the zip and JSON logic. A particle test can then register a ".prefab" entry whose JSON holds a single ParticleSystem component. The id is lowercase "fishjumpeff" while the call uses "FishJumpEff", so the lookup probably lowercases names. That matches how the sound ids are written, but it is worth confirming in `EffectManager`.

The test should create a parent "fish" object and call `EffectManager.PlayParticleEffect` with a false flag and an end callback. It waits until the parent has one child and asserts that the child's ParticleSystem is playing. After a frame, the callback must not have fired. A looping system, which is the default, keeps playing until it is stopped, so the test calls Stop explicitly. One frame later the callback must have run, and after another frame the child must be gone. The separate frames matter because the callback and the destroy probably happen on different frames, and the test should pin down that ordering.